In this form's tree context menu, 复制 and 粘贴 don't copy or paste anything. Both move the selected node below its next sibling. When the selected node is the last one at its level, they throw an exception. The other tree forms have the same problem.

Copy should remember the selected node with its children, and paste should add a duplicate of it under whichever node is selected next, so users can reuse branches. Users also need a 中继光分配箱 entry alongside 光分配箱 in the device menu. The 机房标识 menu entry currently does nothing when clicked.

Right now 复制ToolStripMenuItem_Click and 粘贴ToolStripMenuItem_Click have identical bodies. Each reads treeView1.SelectedNode and its NextNode, clones the selected node, and inserts the clone at NextNode.Index + 1, in either treeView1.Nodes or the parent's Nodes. Then it removes the original and selects the clone. That is a move-down, the same thing 节点下移 does, and it is not a copy or a paste. It also fails in two ways. SelectNode.NextNode is read before the SelectNode null check, so the check comes too late. NextNode itself is never checked, so using either item on the last sibling throws on NextNode.Index. The same pattern appears in the sibling tree forms, so I'll fix them all the same way.

The fix needs real clipboard state. I'll add a CopyNode field of type TreeNode next to NodeBase. Copy stores a Clone of the selected node at that moment, so edits the user makes to the source afterwards don't leak into the clipboard. Paste checks that both the selected node and CopyNode are non-null. It then adds a fresh Clone of CopyNode to the selected node's Nodes and expands the selection so the result is visible. Cloning again on every paste matters: without it, a second paste would try to add a node that already belongs to a tree, and WinForms rejects that.

I could have kept the "insert after the next sibling" placement and just guarded NextNode. But a paste that lands beside an unrelated sibling is hard to predict, and building branches works naturally as "paste under this node." Appending as the last child also removes any dependence on NextNode or on whether the target is a root. The trade-off is that pasting at the top level isn't possible. I accept that for now.

Edge cases. Pasting before anything has been copied does nothing. Pasting onto the node that was copied, or onto one of its descendants, is fine because the inserted node is an independent clone and can't form a cycle. Copying no longer changes the tree, so it can't throw on a last sibling. TreeNode.Clone probably copies the Tag by reference rather than deeply. Code that later changes a pasted node's Tag in place could therefore affect the original, so I should check how Tag is used here. The copy handler no longer changes the selection, which is expected for a copy.

The same file needs two menu fixes. A 中继光分配箱ToolStripMenuItem has to be declared, created, placed after 光分配箱ToolStripMenuItem in the dropdown, given the same size, and wired to a 中继光分配箱ToolStripMenuItem_Click handler. 文字标注ToolStripMenuItem, whose text is 机房标识, has no Click subscription today. I'll hook it to 机房标注ToolStripMenuItem_Click. I still need to confirm that both handlers exist with the right signatures and that the new field declaration sits with the other menu fields, or the form won't compile.

A test should cover these points:
- Copying a node with children and pasting it onto another node produces a new last child with the same text and subtree, leaves the source in place, and expands the target.
- Pasting twice gives two independent children.
- Pasting with nothing copied leaves the tree unchanged.
- Copying the last sibling doesn't throw.
- The 机房标识 and 中继光分配箱 items raise their handlers.